The course sections page uses confusing names. The loop over CourseSectionsVM.sections calls each single section `sections`. That reads as if it were the whole collection, in the card body, in the View button's click handler and in the last-updated line. The injected course node API property is named `ICourseNodeApi`, the same as its interface type, so readers can mistake it for a type. I want these names to match what they hold, to fit the naming cleanup going on in the other page components, and to leave the rendered output and behaviour exactly as they are.

Today the page renders one card per entry in CourseSectionsVM.sections, in a col-sm-4 div. The card body is a CourseNodesItemViewText whose content is the first ContentDto's ContentString of the section's node, or an empty string when there is none. A View button calls navigateToFirstNodeInSection with the node's CourseNodeId as a string. For every role except Student there is a "Last updated" line showing Node.LastUpdateTime. The foreach variable for all of this is named `sections`, plural, even though it is one item of the plural collection. That makes every use, such as `sections.Node.ContentDtos`, read wrongly.

The fix is a plain rename of the loop variable to `section` in all three places it is used. I will not restructure the loop or pull the card into a helper method. The other components in this cleanup keep their render-tree sequence numbers and structure, so I will do the same here. This keeps the sequence numbers 13 through 33 stable, so the diffing behaviour does not change. The existing comment about the click lambda capturing the loop variable still holds. C# foreach gives a fresh variable each iteration, so each button still opens its own section. The rename does not touch that.

The injected property `ICourseNodeApi` of type ICourseNodeApi becomes `CourseNodeApi`. The other injected properties are named Localizer, CourseNodesVM, CourseSectionsVM and NavigationManager, so the new name matches them. The Inject attribute resolves by type, so the rename cannot change what gets injected. I still need to search the rest of this component for any use of the old property name. A stray reference would either fail to compile or, worse, read as a static reference to the interface. I also need to check that no partial class or code-behind refers to it.

Edge cases stay as they are. A node with no content still gives an empty card body through FirstOrDefault and the `?? ""`. An empty sections list renders no cards. The Student check is unchanged.

No behaviour should change, so the test is a render comparison. Give the view model a couple of sections, one with content and one without. Then check that the card markup, the View click targets and the last-updated text for a non-Student role come out the same as before. Also check that a Student sees no last-updated line.